The Rotate methods across the unit classes, SonicTank among them, hold the snapped direction toward the target in local variables with opaque names such as dd, vector, rt and rrr. Readers can't tell what the value means. The names should be descriptive and consistent across units, with no change in behaviour.

In SonicTank.Rotate the code normalizes the vector from tr_trans.position to rotateTo. It snaps that vector with World.Directions2D.MakeVector2OneOne, calls mover.SetTarget(aggressor), and then passes the result to mover.RotateTo along with isFire. The local is called dd, which says nothing about what it holds. Tank and Soldier use the same name, Trike and Thopter use vector, and SiegeTank uses rt. I'm renaming it to heading in every one of them, because it is the snapped direction the unit turns to face.

This is purely a rename. The normalization, the snap, the SetTarget call and the choice of RotateTo over RotateTower all stay as they are, so a test can only confirm that behaviour hasn't changed. I'm also clearing up similar names in the movers (pTrans, deriV3, derivative) and the RotateTransform parameter that shadows the tr_trans field. The deprecated Quad's rrr gets the same rename.